Reading a key that isn't in the property list through the dynamic object throws instead of failing as a normal missing member would. Integer and real values are parsed using the current culture, so a machine whose culture uses a comma as the decimal separator reads plist numbers wrongly or fails. Assigning a member when no dictionary exists yet also fails. Lookups and assignments should behave predictably whatever the locale.

Right now `TryGetMember` indexes `plist[binder.Name]` directly. A missing key throws, and so does a null `plist`, rather than the method returning false and letting the dynamic binder report a missing member. I'll switch to `TryGetValue`, guard against null, and return false on a miss, with `result` set to null first. Plist numbers are written in an invariant format, but `int.Parse` and `double.Parse` currently use the current culture. A value like "1.5" then misreads under a comma-decimal culture, so both parses should pass `CultureInfo.InvariantCulture`, which also needs the `System.Globalization` import.

`TrySetMember` writes into `plist` unconditionally, so it fails if the dictionary was never created. Lazily creating it with `??=` keeps setters working on an empty instance, and the stored values are still returned unconverted. Tests should check that a missing key fails as a missing member, that "1.5" reads back as 1.5 under a comma-decimal culture such as de-DE, and that setting then getting works on an instance with no dictionary.